Reading a protobuf file while another thread is writing that same file can pick up a half-written file, because reads and writes do not exclude each other. Reads and writes of these files, including the backup-recovery path, should never overlap.

Right now the threaded deserialize takes lockdeserialize. That lock is separate from whatever serialization holds, and the comment says so plainly: a read may run while another thread writes the same file. That is the bug. A reader can see a truncated or partially written file and fail, or it can fall into backup recovery for no real reason. The fix is to make deserialization take ProtobufMutex.protobuflock, the lock serialization already uses, so reads and writes are fully serialized against each other.

That creates a reentrancy concern in the recovery path. After reading the backup, the code rewrites it through Serialize, which probably takes protobuflock itself, possibly on another thread. Called while the read path holds the lock, that could block or deadlock. So inside recovery I'll take protobuflock explicitly and call serializeNonThreaded directly. Monitor locks are reentrant on the same thread, so this is fine even if the outer lock is already held. I still need to check whether lockdeserialize is used anywhere else. A test should run concurrent reads and writes on one file and assert that every read returns a complete object and never a partial one.